Three display-description properties on this Solnoren customization DTO are get-only. They derive from MAINTENANCE_ORDER_STATUS_SC, MP_GEN_DIMENSION_SC and MO_GENERATE_TYPE_SC. Anything that needs a settable member, such as deserialization or mapping that writes back into the object, can't handle them or fails. They should accept an assigned value without error and keep following their status codes.

Each of these properties has only a getter. The getter returns the matching integer code as text, for example MAINTENANCE_ORDER_STATUS_SC.ToString(), and a ConvertValue attribute turns that text into a description. Because there is no setter, any binder or serializer that expects read-write members can't assign to them. That is probably what is breaking DTO population elsewhere.

I'll give each property an empty private setter. That makes the member writable to reflection-based tooling while leaving its value tied to the code field. Deriving the code from the incoming text instead would open parsing problems, and the source of truth is the *_SC field anyway. I'll update the comment that currently says the member has no setter. The other files changing with this probably touch the same pattern and need checking. A test should assign a different value to each property and confirm it still returns the current code as text, including when the code is zero.